The task reward window still uses its own legacy event IDs for opening the reward and for "reward taken, continue." Its continue signal probably never reaches the task manager's continue handler. Claiming a reward should resume the current task step through the shared task events.

Today the reward UI registers UpdateTaskReward_Handler on ECTaskType_TaskPack. After the reward is claimed, it removes "UI_TaskReward", clears QTaskDataNew.Instance.HaveReward, and sends ECTaskType_OpenTaskBt. The task manager's TaskContinue_Handler listens on TASK_DIRECT_CONTINUE_G, not ECTaskType_OpenTaskBt, so claiming a reward probably leaves the flow stuck unless some other listener still needs a look. We are folding these ad-hoc IDs into the EVENT_TASK_* family, so I point the reward listener at EVENT_TASK_REWARD and the continue send at EVENT_TASK_CONTINUE_CURRENT_STEP. That is the same event the task manager and the task data code will use.

I keep HaveReward cleared before sending, because listeners rely on seeing the reward as taken. Once the old constants are gone, I have to find whoever raised ECTaskType_TaskPack and move it to EVENT_TASK_REWARD, or the window never updates. Register and unregister must use the same ID. A test should check that claiming a reward closes the window, clears HaveReward and fires TaskContinue_Handler once.